In the new-couple compatibility roll, the local that holds the player's reputation level is named as if it were a 5-star compatibility row. It is really the column index into the table, so readers misread how the lookup works. Rename it to say what it holds, with no change in behaviour.

The method reads the "new_couple_compatibility" table. It takes the result of player.GetReputationLevelFromTotal(player.reputationTotal) and uses it as the second index into table.arrayData for rows 1 through 4, which give the 5-, 4-, 3- and 2-star chances. The comment above already says the reputation level is the column and the rows are star levels. The variable name rowValueCompatibilityLevel5 says the opposite: it suggests a row value tied to 5-star compatibility. Since it is used for all four star lookups, the name is wrong in two ways. Someone editing this could easily swap the indices.

I'll rename it to reputationColumn so it matches both the comment and how it is used. I'm not restructuring the lookups or adding a helper, because the goal is only clarity. The value, the indexing and the Random.Range roll that follows all stay the same. The variable is local, so nothing outside this method needs to change. Any test of star probabilities by reputation level should still pass as it is.